The scripted test harness keeps a registry of clickable buttons in which each entry carries its owning panel alongside the button. That panel is always the button's own game object, so it is redundant and could drift out of sync. The registry should hold only each button's name and the button itself, and clicking by name must behave exactly as it does today.

Right now `Level` builds `buttons` as a list of (panel, name, button) tuples. Each button comes from `panel.AddComponent<Button>()`, so `button.gameObject` is the very panel stored next to it. The "click" command then finds the first entry whose name matches, whose `panel.activeSelf` is true and whose button is interactable. Keeping the panel in the tuple adds nothing the button can't already tell us, and it invites mismatches if someone later registers a button that doesn't live on the tuple's panel. I'll shrink the tuple to (name, button) and read visibility from `b.button.gameObject.activeSelf`. That is the same check against the same object, so behaviour doesn't change. I'm keeping `activeSelf` and not moving to `activeInHierarchy`, because that would be a separate behavioural change.

Four places have to change together: the field type, the click lookup, the list construction, and the `Add` call. The index-based reads such as `buttons[0].button` still work because the element is still named `button`. The loop that builds the list still destructures the panel, since the panel is needed for `AddComponent`. There is one edge case to handle. "Restart" and "Exit" each appear twice, once on menu and once on notification. The first active and interactable match must still win, and a name with no active, interactable match must still return "no button to click: " plus the name. A test should cover both.